The generated IL2CPP wrappers for `ServerContent` no longer match the interop binding they call. The exception slot of `IL2CPP.il2cpp_runtime_invoke` is an output the runtime always fills in. Every call site in these wrappers still passes that slot as `ref`, and the build breaks or is about to break against the updated binding. This covers the `ContentType` getter, both `GetRootAsServerContent` overloads, the generic `Content<TTable>`, and all the `ContentAs…` accessors.

The wrappers need to compile against the binding again. Behaviour must stay the same: a native exception must still surface as a managed exception before any result is used.

Each wrapper in this file follows the same pattern. It declares a local for the native exception pointer (`exc`, or `zero` in the static root readers) and calls `IL2CPP.il2cpp_runtime_invoke` with three things: the method-info pointer, an instance pointer and an argument array. That instance pointer is either the unboxed struct data or `IntPtr.Zero` for the static `GetRootAsServerContent` overloads. The exception local goes in by `ref`. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary` on that local and only afterwards wraps or unboxes the result.

The exception slot is purely an output. The native side writes whatever it threw, or nothing meaningful, and the managed code never reads the slot before the call. The binding probably now declares that parameter as `out` to say so. Passing it by `ref` then no longer compiles, because C# requires the call-site modifier to match the declaration exactly. The other `ServerContent` wrappers that change alongside this one make the same switch from `ref` to `out`, which supports that reading. I should still confirm the current signature in the interop layer before relying on it.

The fix is to pass the exception local with `out` at every call site and change nothing else. The alternative would be a `ref`-taking overload in the interop layer so old call sites keep compiling. I don't want that: it leaves two entry points with the same meaning, and it hides the fact that the slot is write-only. I also considered removing the `default(nint)` initialisers now that `out` makes them unnecessary. I'm leaving them in, because they are harmless and keep the change mechanical across a large file. The `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` null checks at the top of each accessor stay as well.

The part that matters most is ordering. `RaiseExceptionIfNecessary` must still run before the result is touched. This is most important in the `ContentType` getter, which unboxes the returned enum, and in `Content<TTable>`, which builds an `Il2CppSystem.Nullable<TTable>` from the pointer. Switching to `out` doesn't affect this, but I need to be sure nothing gets reordered in passing.

There are a few smaller checks. In the two-argument `GetRootAsServerContent`, the argument array still gets `_bb` first and the unboxed `obj` second, and only the modifier on the exception local changes. The generic path still takes its method pointer from `MethodInfoStoreGeneric_Content_Public_Nullable_1_TTable_0<TTable>.Pointer`. Every other call to `il2cpp_runtime_invoke` in the project probably needs the same edit, so I'll search the whole tree rather than trust that this file is the last one.

For verification, the main check is that the project builds against the updated binding. Beyond that, a test should show that the `ContentAs…` accessors, `ContentType` and `GetRootAsServerContent` still return wrappers around the native result on a valid buffer. A second test should force a native exception, for example by asking for the root of a malformed or empty `ByteBuffer`. It should confirm that a managed exception is raised rather than a garbage pointer being wrapped. That pins down that the exception slot is still written and checked after the switch to `out`.